Lag calculations between linked activities misbehave in two cases. When an activity's learning parameters produce a non-positive or undefined learning exponent, the minimum lag comes out as NaN or a nonsensical value. When a successor has gaps that fall inside its continuous gap window, the gap scan stalls and later gaps are miscounted. Lag computation should stay well-defined and count gaps correctly in both cases.

For both the predecessor and the successor, the code takes step = GetAlphaLearinig() / Duration and Learning = −log10(step) / log10(Duration), then raises a progress ratio to the power 1/Learning. If Duration is 1, the denominator is zero. If step is 1 or larger, Learning is zero or negative. Either way, Learning can come out as NaN, infinite, zero or negative, so the power and the int cast after Math.Ceiling yield garbage. I will fall back to a linear exponent of 1 whenever Learning is not strictly positive. Writing the test as !(Learning > 0) also catches NaN, which a plain Learning <= 0 would let through. I am not rejecting the activity outright, because a degenerate learning curve should still give a usable lag.

In the successor's gap loop, j moves forward only when the gap is counted as an offset. A gap at i that is skipped because the activity is non-continuous and inside the gap window leaves j stuck on it. Every later Gaps[j] comparison then fails, and later gaps are never counted. The index must advance whenever Gaps[j] == i, and only Offset should depend on the condition. Tests should cover Duration = 1, alpha ≥ Duration, and a non-continuous activity with gaps both inside and beyond ContinuousGapStartingIndex + ContinuousGap.